The heat status display no longer builds against the reworked event-management API. The race-type enum used for the lap counter has changed place, and the pending-result status has a new name. The display should compile again and still show the "lap X of Y" text and the pending label.

BSHeatStatus reads the heat's timing and shows a lap counter only when the race type is laps and the heat isn't in forced-ranks mode. It checks that against BSEventMgtHeatMgrScoring_timing.RaceType.laps. It also maps a STATUS_RESULT_PENDING value to the "common_heat_status_pending" label. The event-management layer has been reworked. The race-type notion now lives in the scoring rules as BSEventMgtScoringRules_timing.Type, and the pending status is exposed as STATUS_FINISHED_PENDING, so both references break. Other callers probably had similar renames, for example the dropdown descriptor's parameter names.

I'll compare getRaceType() against BSEventMgtScoringRules_timing.Type.total and switch to STATUS_FINISHED_PENDING, leaving the rest of the logic alone. I'm treating "total" as the lap-counted mode, but I still need to confirm that in the scoring rules. If it isn't, the lap string would show for the wrong heats. A test should check that a lap-counted heat shows the lap text, that forced-ranks heats don't, and that a finished-pending heat shows the pending label.